In the display slot mapping code, the result of ProjectWithValidation is held in a one-letter variable `m`, and the same thing happens elsewhere with names like `nullable` and `nullable2`. These names hide what the values mean. Rename them to describe their contents, with no change in behaviour.

The method builds a DisplaySlotMap. It calls ProjectWithValidation with the numbering algorithm, rows and screens, and stores the result in `m`. It then reads `m.Available`, `m.Reason`, `m.SlotByGdiName` and `m.LogTable` to build the returned map. It copies the slot dictionary with an OrdinalIgnoreCase comparer and joins the `algorithm=…,os=…,flags=…` log prefix onto any non-empty LogTable with a semicolon. The logic is fine. The only problem is that `m` says nothing about what the value is. I'll rename it to `projected`, since it is the projected map before it is re-wrapped.

This is a rename only. I'll replace every use of `m` and leave the comparer, the IsNullOrEmpty check and the join order alone. The same cleanup applies to the controller selection code, where `nullable` becomes `deviceType` and `nullable2` becomes `gstIndex`. Those conditions, GetValueOrDefault alone in the first and GetValueOrDefault plus the HasValue check in the second, must stay exactly as they are. No new test is needed, but existing tests should still show case-insensitive lookup through TryResolveConsoleIdentity and the combined LogTable format.